The editor view file declares the Zoom.Net.Contracts validator-changed event args inline, next to the ClashRuleEditorView code. That mixes a shared contract type into a view file. The contract should live with the other contract types, so other consumers can use it without relying on the editor view file.

Today the file holding ClashRuleEditorView also opens a Zoom.Net.Contracts namespace block. That block declares ValidatorChangedEventArgs, a class with a private readonly _propertyName set in the constructor and exposed as PropertyName. The editor view compares PropertyName against nameof values. The class belongs to the contracts surface, and the conflict rule editor view interface raises it through ValidateChangedEvent. So I want it beside that interface rather than embedded in one consumer. I'm moving the type unchanged, with the same namespace, name, constructor and property, so callers keep compiling without edits.

The alternative of keeping it here and having the contracts refer back would leave a shared type tied to the view file. I just delete the block from this file. The trailing "Size 8" struct documentation and the rest stay as they are. The one edge case is a duplicate definition: the class must exist exactly once across the project, or the build fails. A build check that the editor view still resolves ValidatorChangedEventArgs and PropertyName is the test that matters.